When a search is started more than once in a session, the PIN-code error, cannot-find-old-PC and protocol-incompatible handlers get attached again each time, so one error shows up several times. The cloud-discovery flag is also reset after the search starts, so a peer-found result raised while the search is starting is lost. Stopping leaves the peer-found handler attached, so the view model keeps reacting to discovery after it has stopped. Each handler should run once per event, early results should be kept, and stopping should fully detach the view model.

StartSearch works on the shared LANDiscovery.Instance. DeviceStatusChanged and PeerFoundInList are already removed and then added, so they stay at one handler however often search starts. PinCodeError, CannotFindOldPC and ProtocolIncompatible are only added, so every extra start stacks another copy of Discovery_PinCodeError and the others on the singleton. The comments there already point this out. I'll use the same remove-then-add step for those three. Removing a delegate that isn't attached does nothing, so the first call behaves exactly as it does now. Since the step already exists in this method, I'd rather reuse it than add a "subscribed" flag.

The ordering is the second fault. IsCloudDiscovery = null runs after landis.StartListen() and landis.StartSearch(). If OnPeerFoundInList fires during StartSearch, probably on the same thread, its value is wiped straight away. Moving the reset ahead of StartListen and StartSearch means any result raised during those calls is kept. The handlers are attached before the reset in both orders, so nothing new is missed. I'll update the comment, which currently describes the overwrite, so it describes the new order.

In the stop path, DeviceStatusChanged, PinCodeError and ProtocolIncompatible are detached before Devices.Clear(), but PeerFoundInList is not, so a stopped view model can still get results. I'll detach it there too and fix the comment in StartSearch that says Stop leaves it attached. I also want to check whether CannotFindOldPC is detached anywhere on stop, because nearby code doesn't clearly show it. A test should start search twice and raise each error event once, expecting exactly one handler call. It should raise PeerFoundInList from inside StartSearch and check that IsCloudDiscovery keeps the value. It should also stop, raise PeerFoundInList, and check that the view model doesn't react.